Two bugs in the device node need fixing. First, a saved device's mute state and its Shure preset swap places every time the project is reloaded. The saved string is written in ip, preset, mute order, but the values are read back the other way round, so a save/load cycle silently corrupts both settings. Second, the one-shot 500 ms gain-property timer handler runs off the UI thread, but its work belongs on the UI thread of the IDE main form. Both should behave correctly.

The deserializer reads values by fixed comma positions in currVals. Its own comment admits that it takes mute from index 1 and the preset from index 2. The serializer writes ip, preset, mute, so a round trip swaps the two fields. The fix is to read PropDeviceMute from currVals[2] and PropShurePreset from currVals[1]. That makes the reader follow the writer's order. I don't want to change the writer instead, because any projects already saved with the current writer follow that order. The comment should be corrected to describe the real layout. The existing comment also puts LEDs at 3-7 while ledState sits at 7, which overlaps. I'll state LEDs as 3-6, but I should check that against the LED reads further down before I trust it. A test should serialize a node with different mute and preset values, deserialize it, and assert both values come back unchanged.

For the timer, System.Timers.Timer raises Elapsed on a thread-pool thread, as the handler's comment says. GainPropertyTimer_Elapsed stops the timer and then goes on to work with node properties, which are tied to the UI. I could wrap the handler body in Invoke, or switch to a WinForms timer. It's simpler to set SynchronizingObject to IDEForm.Instance in the constructor, which keeps the AutoReset=false one-shot setup as it is. One edge case: IDEForm.Instance may be null when the node is created, for example in headless or early construction. I should check where these nodes get constructed. The handler comment also needs updating.